On Mono, a new row committed through AddNew on a DataView-backed binding source gets announced as added a second time. Grids then show it twice. Re-announcing the commit as a single-item change leaves bound grids and related binding sources with a stale view. After a commit, every consumer should see the list correctly, with the row shown once.

Today OnListChanged watches for an ItemAdded event whose NewIndex falls inside List.Count and points at the object held in _addedNew. When it matches, it clears _addedNew and rewrites the event as ItemChanged at that same index before passing it to base.OnListChanged. That stops the duplicate add. But an ItemChanged at one index only tells a listener to refresh that row. A grid that has already mis-tracked the pending new row, or a child/related source that depends on the current position, probably doesn't rebuild its state from that. So the view can still be wrong.

Turning the repeat into a Reset with index -1 makes every listener re-read the whole list. It costs a full refresh, but only once per committed AddNew. I'll keep the detection condition and the clearing of _addedNew as they are, and update the header comment to match. A test should commit an AddNew row under Mono and check that the grid shows exactly one copy. It should also check that a related source refreshes, and that later ItemAdded events pass through unchanged.